A graceful shutdown of the event loop never finishes if other threads keep submitting work during it. The loop should stop once the quiet period after the shutdown request has passed, even with a steady trickle of new tasks, so that shutdown cannot hang indefinitely.

In the run loop, a successful `TryTake(out var task, QuietPeriod)` runs the task and then jumps straight back to the top with `continue`. The check that compares `Environment.TickCount64 - shutdownAt` against `QuietPeriod.TotalMilliseconds` is only reached when `TryTake` times out, meaning a full quiet period passes with no task at all. A producer posting every few milliseconds keeps `TryTake` succeeding, so the deadline is never evaluated and `ShutdownGracefullyAsync` never completes. Dropping the `continue` lets every iteration fall through to that check. Because the deadline is measured from `shutdownAt` and not from the last task, the loop exits once the quiet period since the shutdown request has elapsed, while still running whatever it has just taken.

For the test, I extend the existing shutdown test with a background thread that calls `Execute` with empty tasks every 10 ms until the shutdown task completes. It swallows `InvalidOperationException`, since `Execute` probably rejects work once the loop is shutting down or has terminated. The test awaits shutdown with the existing 5-second `WaitAsync` timeout, which now pins down that continuous submissions cannot stall termination. It then joins the producer so the thread does not outlive the test, and keeps the existing assertions that `ran` is exactly `[true]` and that `IsEventLoop` is false afterwards.